Panels, controllers and models declare which models they depend on as bare integers (8, 17, 10, 16, 11 and so on). This is unreadable and fragile: nobody can tell what 28 or 33 means, and renumbering silently breaks injection. Every model reference should use a named identifier so the dependencies are readable and checked by the compiler.

BattleWinPanel returns 8 from ModelId. Its OtherModelId list is 17, 10, 16, 11, 22, 8, 28, 33, 36. Other files use the same kind of magic numbers. Reading them next to each other, 11 is clearly battleArmy and 28 is rankMatch. The enumeration of model ids maps every number to a name: 8 is battle, 17 instance, 10 hero, 16 user, 22 mercenary, 33 guide, 36 sound. So I replace each literal with a cast from EnumModel.Id, for example (int)EnumModel.Id.battle.

I keep the int-typed ModelId and OtherModelId overrides and cast at each use site, rather than changing the base-class signature to take the enum. That keeps the change mechanical and doesn't touch the injection machinery. Order and contents must stay exactly the same, including battle appearing in its own OtherModelId list. The risk is a wrong mapping, so each enum member's value should be checked against the literal it replaces. A test should assert that ModelId and OtherModelId return the same integer arrays as before.